Several player-driven test classes each carry their own copy of the same helpers. One writes a PlayerPrefs save for the hero Kato. Others build command lists, either repeated or concatenated, or parse floats invariantly. The copies differ only in the level, money, pots, property levels and two active skills. Every new test has to paste the save-building code again, and a change to the save format means editing each copy. I want a single shared way to write such a save and to build command sequences. The existing tests should keep writing exactly the same files and sending the same commands.

Right now this final-battle test class defines private Repeat and Seq helpers. Its defeat-and-awakening test builds a save inline with a StringBuilder. That save has no first-time run, Kato as the last actor, Level_6_3, difficulty 1, money 500, no pots, all 13 properties at level 1, and active skills 6 and 7. The text goes to PlayerPrefs.txt in the run's DataFolder. The other test classes repeat nearly the same text. The only differences are the level name, money, pots, a uniform property level, and the two skill ids. Some also override a key, such as the attack property's level, or add one, such as difficulty. They also each define Repeat, Seq and sometimes F.

Every test already holds a PlayerRun, and DataFolder lives there, so I'll put WriteSave on PlayerRun as an instance method. Its arguments are level, money, pots, property level, two skills, and an optional extra string appended last. Repeat, Seq and F become public statics on PlayerRun, and each test file brings them in with `using static PlayerRun`, so call sites stay unchanged. I chose a trailing extra string over a full parameter list for every key, because the existing tests already pass raw override lines.

One edge case matters. In this file difficulty used to sit before the money line, and now it is appended at the end. Another file used to write the attack level directly in the loop, and now it writes the given level everywhere and adds a property1 line afterwards. That only works if the prefs reader lets a later duplicate key win, which the existing "changes may override lines" comment already relies on. I still need to check that. Once the code moves, the StringBuilder and IO usings are unused here, and in the other files the StringBuilder and Globalization usings and all but one IO using are too. The shop test's WriteSave now takes the PlayerRun rather than a folder, so its callers change too. The existing assertions should keep passing unchanged; the game end saving Level_1 and loading the ending is a good check that the save is still read correctly.